The scene processor code being brought in refers to two settings these enums lack. The export flags cannot record that a scene is written in the second scene format, and the import-message developer flag lacks the name that code uses. Both are needed for it to build and behave.

Today DevelFlags has DF_DEFAULT = 0, SHOW_DO_IMPORT_MSG = 1 and SHOW_EDITOR = 2. ExportFlags carries the sheet-export bits, the EF_EXPORT_SHEET_TYPE_MASK built from them, EF_USE_DEFAULT_MODEL_MATRIX at 1 << 2 and EF_HI_RES_TEXTURES at 1 << 3. Nothing marks the second scene format, and nothing answers to msgbox_demo. For the demo name I add an alias equal to SHOW_DO_IMPORT_MSG rather than a new bit. A separate bit would mean that setting either name leaves the existing import-message behaviour unaware of the other, and I want a single switch.

For the scene format I add uses3dSceneV2 at 1 << 10, with a comment saying what it means. I still need to check that bit 10 is not taken by any of the sheet-export flags folded into the mask. Their values live elsewhere in the enum. One side effect is that the alias gives a shared value two names, so ToString on develFlags may print either one. Any code that parses or logs these names should be checked. A test should pin down that msgbox_demo equals SHOW_DO_IMPORT_MSG. It should also check that uses3dSceneV2 overlaps neither the sheet mask nor the other export bits, and that it survives being set and read back through exportFlags.